The flange splice builder's constructor names its loads type through a partly qualified `AASHTOConnectionDesign.Loads` path. With the splice design code growing, that path can resolve to the wrong place or fail to compile. It should always mean the project's top-level loads type.

The `FlangeSplicePlateDesignerBuilder` constructor sits in `AASHTOConnectionDesign.Builders` and declares its `loads` parameter as `AASHTOConnectionDesign.Loads.MemberDesignLoadsShearConnectionsAASHTO`. C# looks up the leading `AASHTOConnectionDesign` starting from the innermost enclosing namespace. So a type or namespace with that name placed inside `AASHTOConnectionDesign` or `AASHTOConnectionDesign.Builders` hides the root one. The name then resolves to the wrong symbol or fails. Which declaration now does this probably still needs a look. The symptom is the same either way.

I prefix the qualified name with `global::` so it anchors at the root namespace. Renaming the shadowing symbol would also work. But the root qualification is immune to later additions, and it is the same fix the web splice builder, the load conversion code and `FlangePlateDesign`'s usings get. The constructor's signature and body stay otherwise the same, and callers are unaffected. The check is that the solution builds. A test that constructs the builder with a converted loads object should then confirm the parameter binds to the real loads type.